Enemy and boss scripts choose sounds, flash materials, child sprites, jingles and ground quadrants by bare numbers such as 23, 4 or 0. Readers cannot tell what each number means, and a slip is easy to miss. We want these picks to read by meaning across the scripts, while the game plays and looks exactly as it does today.

In ProtoPincer, a hit on the eyes plays sound 23 through FPAudio.PlaySfx. The flash swaps the renderer material to FPResources.material[4] and then back to material[0]. Nothing in the file says that 23 is the boss-hit sound or that 4 is the low flash. The same pattern appears elsewhere: PlayerBoss flashes with materials 2, 3 and 6, the freeze code in several bosses uses childSprite 0 and 1 for the ice block, and PlayerBoss compares quadrant against 0. I want to use named members on FPAudio and FPResources: SFX_HIT_BOSS, MATERIAL_LOWFLASH and MATERIAL_DEFAULT. These are shared indices, so one name per slot is better than a local comment in each file.

Each name has to keep the exact value it replaces, or a different sound or material will show up in play. A check that pins every constant to its old index would catch that. In ProtoPincer, both loops still assign to element [0] on every pass, whatever the renderer count. That is a separate question, and I am leaving the behaviour as it is in this work.